In the settings dialog, the local variables that build and read the packed checkbox bitmasks have meaningless names. The OK handler calls it `v` and the Shown handler calls it `tmp`. Anyone reading the code has to work backwards to see that the value is a bitmask of protocols, baud rates, parity or checksum options. The same value also carries two unrelated names in the two directions. I want both sides to use one descriptive name so the encoding and decoding clearly mirror each other. Behaviour, the stored hex strings and the dialog's appearance must stay exactly as they are.

Right now the OK click handler declares a `uint v`. It resets `v` to zero four times and reuses it to pack each checkbox list into an integer. Each loop walks the list from the last box to the first, shifts left, and ORs in 1 for each checked box, so bit i matches box i. The result is written as hex into `values[2]` through `values[5]`. The Shown handler does the reverse with a variable called `tmp`. It parses `Settings[2]` through `Settings[5]` as hex, tests the low bit for each box in list order, checks the box when the bit is set, and shifts right.

The logic is fine. The trouble is only the names. `v` and `tmp` say nothing about what the value holds. They also hide the fact that the two handlers deal with the same quantity, one encoding it and one decoding it. The comments already talk about bits and indices. A reader still has to connect "v" in one lambda with "tmp" in the other to see that they are the same thing.

I'll call it `mask` in both places: the declaration, every reset, the shifts and ORs, the bit tests, and the `ToString("X")` calls. This fits the naming cleanup in the interface-loading code. There `Send_Data`, which actually holds the service's reply, becomes `Reply`, and `inspart` becomes `portFields`.

The four loops in each handler are nearly identical, and that invites pulling them into a shared encode/decode helper. I'm deliberately not doing that here. A helper would change the structure, and it would need its own look at how the lists are typed. A pure rename keeps the change reviewable as a no-op. Extracting a helper can come later if it's wanted.

The edge cases are about scope, not behaviour. Each `mask` is local to its own lambda, and the lambda parameters are `(s, be)` and `(sender, e)`, so the two locals can't collide with each other. I still need to check that nothing named `mask` exists in the enclosing method or class. A field would only be shadowed, but an enclosing local with that name would make the compiler reject the new declaration. Every use inside each handler has to be renamed: the four resets, the shifts, the `|= 0x01`, the `& 0x01` tests and the `>>= 1`. A missed one would either fail to compile or, if a stray `v` or `tmp` survived elsewhere, quietly refer to something else. The order of operations stays the same. That includes the `Clone()` of Settings before any parsing and the conversion of the timeout that can throw, so the existing failure behaviour is unchanged.

A test should pin down that encoding and decoding are unaffected. Checking only "Modbus RTU" should still store "2". Checking 115200 (index 4) and 9600 (index 10) should still store "410". Loading a settings string should check exactly the boxes whose bits are set, leave boxes with clear bits as they were, and ignore bits beyond the list count. A round trip should also give the same strings back: open the dialog with known Settings, press OK without changes, and compare.